The settings page in the SolleLor namespace still builds its proxy settings control from DRADEZA.Controls.uctProxy. It should use the proxy control that now lives in OPI, so this page uses the same proxy editor as the rest of the project and builds against it.

This designer file holds the field uctProxy1, typed as DRADEZA.Controls.uctProxy. InitializeComponent creates it next to the ABBYY dictionary and activation checkboxes. The proxy user control is moving to OPI.ProxyUct, so both the field declaration and its construction have to name the new type. If only one of them changes, the assignment no longer compiles. I keep the field name uctProxy1 so the layout code and any code-behind that reads it stay as they are. That only works if OPI.ProxyUct offers the members the page uses. I still need to check this, along with any use of the old type elsewhere on the page.

A wrapper or alias around the old DRADEZA type would keep two controls in use. Switching the type directly is simpler and matches the OPI usings other files already rely on. A test should build the page and check that uctProxy1 is an OPI.ProxyUct that is added to the layout without throwing. Loading and saving the proxy preferences through it also needs a look.